Several of our control tests that check rendered pixels (message text in an empty grid, the look-up edit's red edge, gold highlight spans inside a cell, red pixels in a cell, gradient and border panels) each build their own bitmap by hand. Every one of them creates a bitmap sized to the control and then calls DrawToBitmap. That is repeated setup, and in a few places the size is hard-coded apart from the control's own size. We want all of these tests to get a control's rendered image in one consistent way, so the pixel checks stay simple and every test captures the control the same way.

Right now each pixel-inspecting helper in this test file does the same two steps. MessagePixels, the look-up colour check, and the two cell-scanning helpers all allocate a Bitmap of the control's Width and Height. Then they call DrawToBitmap with a rectangle from Point.Empty at the control's Size. In the panel tests elsewhere the sizes are literal numbers, such as 60 by 100 and 60 by 40, that only happen to match the panel's Size. A test can disagree with itself if someone resizes a control and forgets the bitmap. There is also no single place to change how we capture a control later.

I'll use the shared Screen.Draw helper, which takes a control and returns a disposable bitmap. Each site keeps its using block and simply asks for the drawn control. I am not pulling a private helper into this file, because the panel tests in the other file need the same thing. One shared entry point is better than per-file copies. The CellBounds maths and the pixel loops do not change. They still index from the control's top-left, so I need to make sure Screen.Draw returns an image at the control's own size and origin. I should also check that disposing the bitmap it returns is the caller's job, as the using blocks assume.

The assertions themselves stay as they are. Red at the look-up's left edge, the gold span offsets, the count of reddish pixels and the gradient top and bottom colours should all pass unchanged. If any of them shifts, that points to a size or offset mismatch in how Screen.Draw renders. Running the affected tests before and after is the check I need.